When the "cimbustype" field is set on a trade mode archive, the import business type text is stored, but its numeric id is always 10, whatever the text. The id should instead match the text passed in, so that the header's id and text stay consistent.

Right now the "cimbustype" case copies PValue into cimbustype and hardcodes iimbustype to 10. Any import business type other than the one whose id happens to be 10 ends up saved with a mismatched id. The neighbouring case for the ordinary business type already does the right thing. It loads an enum dataset with GetEnumData and resolves the id from the text via ArchivesCommon.ArcGetEnumIDByValue on Tables[0]. I'll follow that same pattern, using the "im_bustype" enum, instead of building a switch or a hand-made map that would drift from the enum data.

One edge case is text that doesn't exist in im_bustype. What ArcGetEnumIDByValue returns then, and how Convert.ToInt32 treats it, still needs a look. The ibustype case already carries the same risk. A test should set cimbustype to a few known im_bustype values and check that iimbustype equals each one's enum id, not 10.